The main form's menu setup is split into groups by comments that read only "Issue 3" through "Issue 11". Those numbers mean nothing to anyone reading the code today. They don't say what each block of menu registrations covers, so finding where, say, purchase order items or national price file items are wired up means reading every line. The group markers should instead describe what each block registers (stock, purchase orders, contacts and so on), so the constructor can be scanned. The menus themselves must behave exactly as they do now.

In the form's constructor, the window is maximised and then a long run of AddMenuItem calls registers every menu entry. Each call gives a top-level menu name, an item caption, and a delegate that builds and returns the form to open. The calls are split into blocks by comments numbered "// Issue 3" up to "// Issue 11". Those labels carry no meaning in the source. A reader can't tell from "Issue 7" that the block below it is the purchase order entries under &Payables.

The fix is to rename each comment after what its block actually registers. I take each label from the calls that follow it. Issue 3 precedes the &Stock items (Stock Items, Stock Lists, duplicate barcodes, bin location labels, the stock reports), so it becomes "Stock". Issue 4 precedes the two entries that call LoginNationalStock before opening the update and link forms, so it becomes "National price file". Issue 5 covers New Sales Quote, Sales Quote..., Receivables Accounts and Recurring Invoices, which I'll call "Customer accounts and quotes". Issue 6 is "Sales orders": Sales Orders, Sales Order Margins, Transport Sales Orders. Issue 7 is "Purchase orders": New Purchase Order, the Purchase Order... pick list, Approve Supplier Invoice. Issue 8 is "Payables": manage payments, sundry invoices, statement matching, contracts, bank account import, and the Delivery Note Analysis report. Issue 9 becomes "Receivable invoices and reports", covering invoices, overdue management, statements and the packing slip and margin reports. Issue 10 becomes "Contacts": calendar, communications, Consolidate Persons. Issue 11 becomes "Accounts, cash book, payroll and administration". That block starts with the Administration settings entries, and from the label I'm choosing it probably goes on into accounts, cash book and payroll further down the constructor. I still need to read the rest of it to make sure the wording fits.

A few blocks mix menus. "Payables" also contains a &Reports entry, "Contacts" ends with an &Administration entry, and "Customer accounts and quotes" spans &Sales and &Receivables. I'm not regrouping or reordering anything to make the labels cleaner. Moving AddMenuItem calls could change the order items appear in within each menu, and what users see has to stay the same. So the labels describe the blocks roughly, and every call stays where it is. The other option would be to delete the comments entirely. But they do mark real feature groupings that help someone scanning a constructor this long, so descriptive names are better than none.

Only comments change. No identifiers, captions, accelerator ampersands or delegates are touched, so compiled behaviour is identical and nothing else in the project depends on the change. I should look for anything else that refers to these issue numbers, such as other comments or documentation that cross-reference them. Those would probably need the same treatment, but nothing else needs to change for the code to work.

There isn't much to pin down in a test, since the change is purely textual. If a test or manual check exists that lists the menu structure, such as top-level menus, item captions and order, it should pass unchanged before and after. That confirms no call moved or was edited along with the comments.